The business components declare their transaction behaviour with a mix of TransactionMode spellings: Create, NoTx, None, Suppress, New, Requires and even a misspelled Requird. Nobody can tell at a glance whether two methods behave the same inside a caller's transaction, and some of the names may not mean what their authors assumed. Every component method should state its behaviour with one of two agreed values: Required for work that needs a transaction, NotSupported for cache syncs and lookups that must run outside one.

In this company component, Modify, ModifyWithPattern and Get(forUpdate) are marked TransactionMode.Create, and SyncCache is marked NoTx. Neighbouring components use Requires, Requird, New, None and Suppress for what look like the same two intentions. It is unclear what Create was meant to do differently from Required, so I will check the enum and the interception code that reads TransactionSupport. That tells me whether these names are aliases or whether some of them, such as New, really open a separate transaction. If they are not aliases, moving to Required changes behaviour: a nested call joins the caller's transaction, and rolling back the caller also undoes the nested work.

I am settling on Required and NotSupported instead of keeping any of the older spellings. They are the two names that already carry a clear meaning. The typos and near-duplicates are the source of the confusion. ModifyWithPattern takes a lock on the company information to keep cross-table consistency, and Get can fetch the entity for update. Both need to run inside a transaction, so Required fits them. SyncCache rebuilds the cache and should not be drawn into a caller's transaction, so NotSupported fits it. One component comment says its SyncCache runs with transactions suppressed so the rebuild does not join the caller's. That comment should still hold under NotSupported, but I will confirm it.

The same normalisation has to reach every other business component. After that, the obsolete enum members can probably be removed or marked obsolete so that no new code uses them. A test should use reflection to confirm that every TransactionSupport attribute in the assembly uses only Required or NotSupported. A behavioural test should also confirm that Modify, called inside an outer transaction that is then rolled back, leaves no change behind, and that SyncCache's work is not rolled back by its caller.